Report generation misbehaves in several ways. When a temporary folder is configured (caminhogerartemporario), forms are written into a per-request folder under that path which was never created there. A form name with a subfolder, such as "Formularios/dacte.rpt", breaks the write. With utilizarcaminhorpt on, the form file at its own path is deleted after use. Request folders that still hold files are left behind. A request where one report fails and a later one succeeds is reported as a success. Requests should succeed or fail honestly and leave nothing behind except the original forms.

Today the per-request GUID folder is always created under tempRPTFolder. Later, when utilizarcaminhorpt is false, the form is written to caminhogerartemporario when that setting is present. So with the setting on, the target folder does not exist. The file name comes from rptItem.Nome upper-cased with a "_ssfff" suffix. If Nome carries a relative path like "Formularios/dacte.rpt", that path is combined under the request folder and points into a subfolder nobody created. I want the request folder created under the configured path when there is one, falling back to tempRPTFolder. I also want only Path.GetFileName of Nome used. Stripping the directory is simpler than creating arbitrary subfolders, and it keeps writes inside the request folder.

Two failure paths need tightening. When folder creation throws, the catch fills in _retorno with Falha but then carries on into processing with a folder that isn't there. It should return _retorno right away. In the per-item loop, any later success overwrites SituacaoProcessamento and MensagemResposta whenever the status isn't already Sucesso. An earlier "Erro ao gravar RPT em disco" failure is therefore erased by the next good report. Promoting to Sucesso only while _mensagem is still empty keeps the first failure visible. The generated files are still added to the list.

Cleanup has two problems. Directory.Delete without the recursive flag throws on a non-empty folder. That probably explains why request folders linger whenever a file was left inside, so the delete should be recursive. Separately, after each item I delete _tempPath and _tempArq. When utilizarcaminhorpt is true, _tempPath is probably the form's own caminhoRPT rather than a copy, so deleting it destroys the user's form. I'll skip deleting _tempPath in that mode and still remove the generated _tempArq. The final folder cleanup probably also needs to target the configured path when caminhogerartemporario is set; I should check where the request folder gets deleted.

Tests should pin down several behaviours. A form named "Formularios/dacte.rpt" should generate successfully. A request whose first report fails and whose second succeeds should come back as Falha with the "Erro ao gravar RPT em disco" message. The count of temp directories should be unchanged afterwards. With caminhogerartemporario pointing at a scratch folder and utilizarcaminhorpt true, a form read from its path should still be the only entry left in that folder. That needs a helper to change app settings at runtime and reload configuration, resetting them in a finally block.